The class table parser silently drops its last row whenever the text doesn't end in a newline, so the final Classes.Job gets no data. Files saved without a trailing newline should still yield every row, matching the other table parsers.

Right now ParseClassData scans the text one character at a time, just like the item parser. It only commits a row to the result list when it reaches '\n'. When a file's last row has no trailing newline, that row is still sitting in the column buffers when the loop ends, and it is thrown away. The doc comment even describes this. Since rows map to Classes.Job in enum order, losing the last one means the last job has no data. The same flaw exists in the item, skill, save info, convo, combat entries and WSGPS parsers, so I'm fixing them all together the same way.

I could add an end-of-loop flush that repeats the commit logic from the '\n' branch. That would duplicate a long block of field conversions in every parser, though. Instead I'll append "\n" at the start when the data doesn't already end in one. Input ending in "\r\n" is left as it is. A lone trailing '\r' just gets a '\n' after it, which is probably fine if '\r' is skipped here as it is elsewhere. Empty input becomes "\n", and the header skip should consume that, but I should confirm it. I'll update the summary comment too. A test should show that input with and without a trailing newline gives the same number of rows, with the last row intact.